On the main form, the "Прочитать" button (btReadAdd) and the "Цикл" button (button2) are hidden, so users cannot reach those functions. The Excel import grid also shows the current-readings data, not the imported rows. Both buttons should be visible, and the grid should show the import data.

The designer code sets btReadAdd.Visible and button2.Visible to false, so both buttons exist with working Click handlers (btReadAdd_Click, button2_Click_1) that nobody can trigger. I'll drop the Visible assignment so the default of visible applies, instead of toggling visibility in code at runtime. Hiding them looks like it was a stopgap, and the form's layout already reserves their Size and TabIndex. dataGridExcel is bound to dsCurr2, the same dataset as the current-readings table. So the import grid mirrors the readings and never shows what was imported. Binding it to xsdImportExcel.eImportExcel fixes that.

Whatever fills xsdImportExcel during import still needs a look, to confirm it writes into that table and not into dsCurr2. The UI tests now open the parent tabs before pressing a button, much as a user would. A test should press btReadAdd and button2 and check their effects. Another should check that after an import, dataGridExcel shows the imported rows and not the readings.